The client has its server addresses compiled in, so it cannot be pointed at a test or staging server without a rebuild. The settings dialog also carries its own copies of the account page addresses. The client should read an optional PELTAFEN_SERVER environment variable and fall back to today's addresses when it is unset. It also needs to build against an older .NET target that lacks several newer APIs. Existing device IDs must stay exactly the same.

Today Server builds AccountPageUrl and AccountLinkUrl as const strings from a const Base, and Updater has its own const SiteUrl and VersionUrl. A const cannot come from Environment.GetEnvironmentVariable, so these become static readonly fields that use the variable when it is set and the current literal otherwise. Static field initializers run in text order, so Base must stay above the two URLs, and in Updater SiteUrl has to move above VersionUrl. The ?? only covers an unset variable. SettingsForm opens hard-coded account addresses in two places, which would bypass any override, so those calls should use Server.AccountPageUrl and Server.AccountLinkUrl instead.

For the older target, I am swapping out the APIs it lacks. SHA256.HashData becomes SHA256.Create().ComputeHash, and Convert.ToHexString becomes BitConverter.ToString with the dashes stripped. Elsewhere, Environment.ProcessId becomes Process.GetCurrentProcess().Id, Environment.ProcessPath becomes Application.ExecutablePath, and the range slice becomes Substring. The risky part is the device ID. It has to stay byte-for-byte the same, or existing installs would appear as new devices. Both paths hash the same "peltafen-device:" prefix plus the trimmed, lowercased GUID, take the first 16 bytes and lowercase the result, so the 32 hex characters should match. A test should fix a known GUID, check the exact "windows-" plus 32 hex characters output, and confirm that variants differing only in case or spacing give the same ID. A second test should set and clear the variable and check the derived URLs.